On the unplanned goods-receipt screen, the tax (KDV) for a line is worked out from the unit price only, so the quantity received is ignored. For any quantity other than one, the tax and grand total come out wrong. Each line's tax should be figured on price times quantity.

Right now vergi_toplam is birim_fiyat times vergi_miktari over 100. The existing comment even gives the example that 50 at 18 comes to 9, whatever quantity sits in Entry_Miktar. That per-unit figure goes into liste_satir_vergi and is added to toplamvergi, so KDV and Genel Toplam both fall short when the quantity is above one. The fix is to multiply by the quantity parsed from Entry_Miktar.Text inside the same expression. That keeps the tax on the same basis as the line amount and matches the price-times-quantity form I'm using in the planned-receipt, return and textile screens.

Unlike the Birim_Fiyat read, Entry_Miktar.Text gets no null fallback here, so this method probably depends on a quantity already having been entered. toplamvergi still only accumulates in this method, so any reset has to happen elsewhere, and that needs a look. A test should check that a receipt of STK001 at 1% shows KDV 45 and Genel Toplam 4545 on an Ara Toplam of 4500.